The batch-transfer helpers in the Web3Ext namespace take the list of recipient addresses in a parameter named `path`. That covers `sendEth`, `sendEthBatchToSingle`, both `estimateSendEth` overloads, `sendErc20` and both `estimateSendErc20` overloads. The name reads like a swap-router token path, which confuses anyone calling these methods or reading the code that builds the `To` field of the send functions. Please rename the parameter so it plainly says it holds destination addresses. Every caller and every internal use should stay consistent, and behaviour must not change at all.

Each of these multi-send helpers takes a `string[] path` next to a `BigInteger[] amounts`. The array is used in three ways. It goes straight into `GetFunction("sendEth").SendTransactionAsync(transactionEntity, path, amounts)`. In the ERC20 case it goes into `GetFunction("sendErc20")` after `ercContract.Address`. It is also assigned to the `To` property of `FunctionHelper.SendEthFunction` or `SendErc20Function` when the estimate overloads build a message. So every element is a recipient address that pairs with the amount at the same index. It is never a route through pools.

The name `path` is probably copied from the swap helpers, where `string[] path` really is a token route. Here it misleads. Someone reading `sendEth(..., path, amounts, ...)` could reasonably assume the first entry is a token or the sender. I want the name to match the contract's meaning and the `To` field it fills, so I'm going with `toAddresses`.

I considered a wider reshaping, such as bundling the address and amount pairs into one type or reordering the parameters. Both would force edits at every call site and risk mismatched positional arguments. A pure rename of the parameter keeps each signature's position, type and arity the same. Any caller that passes arguments by position compiles unchanged. Only callers using named arguments (`path: ...`) would break. I still need to search the project for `path:` to confirm none exist, or update them if they do.

The rename has to be complete inside each method, because a leftover reference to `path` would fail to compile. That makes the compiler a good check. The places that need it are these:
- the parameter lists of `sendEth` and `sendEthBatchToSingle`
- the two `estimateSendEth` overloads, one taking a `Web3`/`Contract` and one taking a `ChainModel`
- `sendErc20` and the two `estimateSendErc20` overloads
- the forwarding call from `sendEth` into `estimateSendEth` when `gasLimit <= 0`
- the forwarding call from `sendErc20` into `estimateSendErc20`
- the `SendTransactionAsync` argument lists
- the `To = ...` initialisers

I'll leave other methods in the file that genuinely take a swap path alone. Their `path` is accurate, and this renames only the transfer helpers.

There are no runtime edge cases, since the values, their order and the ABI encoding stay identical. Two things are worth keeping in mind. Overload resolution between the two `estimateSendEth` and two `estimateSendErc20` variants depends only on types, so the rename cannot change which overload is picked. Reflection-based or serialized uses of parameter names would be affected, but I don't expect any here. I'd still glance for them.

For a test, the useful thing to pin down is that the recipient array reaches the contract unchanged. When `estimateSendEth` or `estimateSendErc20` builds its function message, `To` should equal the passed addresses in the same order, and `Values` should equal `amounts`. For `sendErc20`, `TokenAddress` should equal `ercContract.Address`. A compile of the whole solution plus an estimate call against a test chain would confirm nothing shifted.